Several local variables in the technology window code have names that hide what they hold. CheckDelivery keeps the current synchronized time in a variable called "timespan", although it is a point in time. The list refresh uses "icounter", and the selection code calls the chosen list element "toElem". A reader has to work out what each one means before following the logic. The names should say what the values are, and the window should behave exactly as it does now.

In CheckDelivery the value read from SynchronizedTime.Time.Ticks is stored as "timespan". It is the current moment in ticks. The only span is the one built later by subtracting StaticData.TechnologyDelivery.Value from it, so the old name suggests the wrong kind of value. I'll call it "now", which makes "now minus delivery start" read naturally. RefreshListElements walks the technologies and advances "icounter" as a running index into TechnoListElements. It then hides whatever slots remain. "count" names it better, since after the loop it equals the number of elements shown, and the while loop carries on from there. In the selection method "toElem" holds the list element whose Technology.ID matches. It is simply "element", the marker's position source and new parent.

These are pure renames of locals, so nothing observable may change. The conditions stay exact: the `count < TechnoListElements.Length` bound, the post-increment in the Hide call, the comparison of deliveryTime against the level's DeliverySeconds, and the First call that throws when no element holds the technology. I am not touching the indexing logic. That includes the fact that RefreshListElements writes one element per technology without checking that the element array is long enough. Renaming is not the moment to change behaviour.

The same naming cleanup is being applied to sibling code. TechnoTankParamField uses the same "icounter" loop. TechnoEquipedPopup has fromParams, toParams and moreTech, which really mean new, old and old-technology values. TankSkinController has "wepon", and TankDuelist has Cards, _path and iDirect. Keeping the names consistent across these files matters more than any one rename. A check here only needs the project to compile and the existing behaviour to hold: the list shows every technology and hides the rest, the selection marker lands on the matching element, and deliveries finish at the same time as before.